In the cash book search criteria, the "Credit Term" filter on DisplayTerm uses the AP credit term picker. That picker does not suit this column, so users get the wrong options when they filter by credit term. The filter should offer the values that actually appear in DisplayTerm.

Right now the cash book criteria register the DisplayTerm filter with FilterControlType.APCreditTerm. That is probably a supplier-side credit term list. It probably does not match the display-term values stored on these records, so the editor users get is the wrong kind. Similar filters across the GL criteria have the same fault. The TaxType filter uses MultiCorporateSelect. The DebtorCode filter uses COMBOSELECT or CustomDataView. The JournalType filter uses DataLookupEdit. The voucher DocNo filter uses IDObject. Each but DocNo, which gets CashBook, is being pointed at a control type named for the field it filters.

I'll switch this one to FilterControlType.DisplayTerm so it follows that convention. I won't reuse another generic or AP-specific type. The filter alias "A" and the field name stay the same, so saved criteria that key on the column should still bind. I still need to check that the DisplayTerm enum member exists and that the UI factory builds a matching editor for it. A test should build these criteria and assert that the DisplayTerm filter reports FilterControlType.DisplayTerm.